When a command's text starts with a comment header block, the blank lines and spaces after the header's closing marker are not treated as part of the header. They end up at the top of the editor body instead. The header should take that whitespace, so the body starts cleanly at the first real text. This needs to work in both places where the header is split off.

After the closing marker is found, endPos appears to point at the start of that two-character marker. The whitespace-skipping loop then tests m_commandText[endPos], which is the marker's own first character. That character is never in " \r\n\t", so the loop exits at once and the whitespace after the marker is never absorbed. I am not moving endPos past the marker before the loop, because the code after the loop still uses endPos, both in Substring(0,endPos) and probably when it takes the body after the marker. Moving it would shift what those uses mean. Instead I keep endPos's meaning and test endPos+2, the character just past the marker, and advance while it is whitespace. The bound endPos+2<m_commandText.Length keeps the index in range when the header runs to the end of the text. I still need to check that the body extraction offsets by the marker length consistently with this.

The same loop appears twice, once in each branch that splits off the header, and both need the identical fix. Tests should cover three cases. First, a header followed by spaces and blank lines, checking that the body starts at the first non-whitespace character. Second, a header immediately followed by text, checking that nothing is skipped. Third, a header with only whitespace after it, checking there is no out-of-range access.